A newly created vendor or customer entity says it will create its address and update if it exists (the declared default is 1), but the properties actually start at 0. Once set to 1, the value also turns back into 0 after an XML round trip. The defaults should hold as declared.

Today `CreateAddress` and `UpdateIfExists` are plain auto-properties marked `[DefaultValue((short)1)]`, so a fresh instance holds 0. XmlSerializer uses that attribute to skip writing a member whose value equals 1. So a caller who sets 1 gets no element in the XML. On reading, the property keeps whatever the constructor left, which is 0. The value the attribute advertises as the default is exactly the one that gets lost. I want the object's real starting value to match the attribute, so I give both auto-properties an initializer of 1. I could drop the `DefaultValue` attribute instead, but that changes what goes on the wire and hides the intended default. The sibling entity declares the same pair with `DefaultValue(typeof(short), "1")` and needs the same initializer.

For the DataContract path, the value is written out explicitly, so the initializer is probably harmless there. A test should serialize a default-constructed vendor and customer to XML and read them back. It should then pin all four values to 1.